The LED wrapper in the uEye bindings passes raw numbers to the driver. The LED state values 1 and 2 and the command codes 8 (GetState_Led) and 10 (ToggleState_Led) are written as literals. Comments explain what they mean, but nothing ties them to the driver's definitions, so a wrong or drifting value would go unnoticed. The same habit appears in other wrappers (PWM, gain boost, pixel clock, exposure). The goal is for every driver call to name the command or state it means, with behaviour unchanged. This makes the code checkable and easier to maintain.

Setting the LED to state Two writes 1U into val and calls ApiWrapper.IO with SetState_Led. That command is already named through ApiWrapper.Command. If the driver answers NOT_SUPPORTED, the code retries with 2U. Get uses a bare command 8 and Toggle uses a bare 10, and each relies on a comment to say which command it is. The problem is not a wrong number but that these numbers are unverifiable by reading. The same call already uses named enum members a few lines away, which makes the inconsistency obvious.

ApiWrapper.Command already exists in this file, so I reference GetState_Led and ToggleState_Led there. The two LED values map to IO_LED_STATE_2 and IO_LED_ENABLE under ApiWrapper.Types.LedState. I still need to check that those members exist and carry exactly 1 and 2; if they don't, I have to add them. Otherwise the fallback order changes silently.

I could keep the literals and improve the comments, but that is the status quo the task rejects. Once the names carry the meaning, the comments naming the numbers go away. The Toggle note about passing null with size 0 stays, because it explains something the names don't. I'll also drop the redundant (int) cast on IntPtr.Size in the IO dispatcher, matching the other wrapper.

A test should confirm the values sent are identical to today's: 1 first, then 2 after NOT_SUPPORTED, plus command codes 8 and 10.